The code-behind of the InsAjaxRequest page is spread over several partial files, and each file defines its own copy of small helpers for encoding values and highlighting search matches. This probably stops the class from compiling, because the same members are declared more than once. The copies also behave differently, so the same value can be encoded one way in one list and another way elsewhere. Each helper should exist once, and every section should use the same encoding and highlighting.

In this file, JsArg only runs JavaScriptStringEncode on Convert.ToString(value), so DBNull becomes an empty string. HighlightMatch HTML-encodes the text, wraps each case-insensitive literal match (Regex.Escape) in a red span holding the encoded typed word, and skips matching when sWord is null or empty. Other partial files of the same class declare their own JsArg, HighlightMatch, HtmlText or HighlightWord. One JsArg also attribute-encodes, one HTML-encodes and replaces "%", and HighlightWord does not encode the text at all. Same-named members with identical signatures in one partial class are most likely the build break. I'll keep one copy of each and delete the rest here, rather than renaming each file's copy, because renaming would keep the inconsistent encoding.

The copy I keep for JsArg does JavaScript encoding inside attribute encoding. Callers in this file therefore start getting attribute-encoded output in their onclick handlers, which suits a JS string inside an HTML attribute. The empty-word guard I drop here still needs a check in the surviving HighlightMatch. An empty pattern matches at every position, and the other removed copy had no guard. I also need to confirm that every call site in this file still resolves and that the Shared/instance difference causes no problem. A test should request each list with a search word, using rows that contain quotes, angle brackets and NULL columns. It should check that the highlighted output is encoded, that onclick arguments round-trip, and that an empty search word returns plain encoded text.